Levels and shaders from subscribed Workshop items are written under the shared public Documents folder. The in-game list and editor probably read custom content from the user's own Documents folder, so subscribed items never appear. They should land where the game looks for them.

In Start, getworkshopcontents builds customlevelspath and customshaderspath from SpecialFolder.CommonDocuments plus "\\TortaRio\\TimeinTime\\customlevels" and "\\TortaRio\\TimeinTime\\customshaders". It then sizes an array from SteamUGC.GetNumSubscribedItems and fills it. If the editor's save path and the custom level list use the per-user Documents folder, which I still need to confirm, Workshop content goes to a folder nothing else reads. I could instead move every reader to CommonDocuments. The per-user folder is probably the established location, though, and changing these two assignments to SpecialFolder.MyDocuments is the smaller, consistent fix.

I keep the folder suffixes and the backslash separators as they are. Content already copied under the public folder will no longer be found, and I leave that to be re-fetched. I need to check every other place that builds a TortaRio\TimeinTime path so that all of them agree on MyDocuments. A test should pin down that a level saved in the editor and Workshop content resolve to the same customlevels directory, and that the list then shows it.